The UI colour palette is referenced through a class called ZINHETB, with a nested WRRYUMA for badge colours. At least one view uses a separate ColorConstants class for the same colours. The names are opaque and inconsistent, which makes UI code like the diagnostic page hard to read and to search. Every UI palette lookup should go through one clearly named colours class, with no visible change to the UI.

In DiagnosticMenuPage the palette is read through ZINHETB in five places. The reset path sets Step1Line and Step2Line to Grey5. The success path tints the step's line Green. The failure path tints both the step icon and its line Red. What those fields mean is unclear from the name alone. The same pattern repeats across many views: CarouselDot, TaskItemView, HomeMenuPage and others. The badge gold is reached through a nested ZINHETB.WRRYUMA, and StudentTaskRow uses a different ColorConstants class. I'm consolidating everything onto Colors, with the badge shades under Colors.Badges. Adding a second alias class would leave two names for one palette, so I'm not doing that. This is a pure rename at each call site. The reset still restores Step1Icon and Step2Icon to Color.white, and the step logic stays as it is.

The other copies of DiagnosticMenuPage and the related views need the same edit. The Colors class itself has to provide Grey1, Grey5, Grey6, Green, Red, White, Clear and Badges.Gold with the same values as before, probably by renaming the existing class. A test should check that a reset shows Grey5 lines and white icons, a pass turns the step's line Green, and a failure shows Red on both the icon and the line.